Batch renaming of family types drops some renames for no clear reason. If a type's new name is still taken by another type that is renamed later in the same batch, Revit rejects the first rename. That entry is then skipped without notice and left with its old name, even though the name becomes free later in the batch. Every rename whose target name is free by the end of the batch should succeed.

Today the rename loop runs inside a single transaction. It sets each item's TypeElement.Name in order and catches any exception. On failure it only logs the message to the console and moves on. Order therefore matters. Suppose A is renamed to B's current name while B is renamed to something else later in the list. A fails because B has not moved yet, and A is never retried. Swaps and cycles, where every name is still held, fail no matter how the items are ordered.

I will collect failures in a list. After the first pass, I retry that list repeatedly, and each pass can finish work that an earlier pass freed up. I stop when a pass makes no progress. This is simpler than sorting the items into dependency order before renaming. It also covers chains of any length. Each successful retry increments successCount, so the count reported to the user stays correct. Items in a true cycle still fail, and the loop ends because each pass must shrink the list or stop. I iterate over a copy of the list so that removing items during a pass is safe. A test should check that a chain where A takes B's name and B takes a new name fully succeeds whatever the order. It should also check that a swap terminates and leaves both items failed.